Two things go wrong in PvE battles. In the 3D fight, a pet's model never plays its attack animation: after a combo it should be playing SpAtk1, but the model stays as it was. Also, when the player has picked an enemy as the target and that enemy then falls, the pet's attacks may still go at the dead enemy and waste the hit. Both the main and the sub attack should pass over a fallen chosen target and pick the same enemy the normal tactic would.

In the 3D PvE fight, PuzzlePetBtn calls JPSetModelAnim directly for Jump, SpAtk1, SpAtk2 and Ready. Those calls are being changed to go through base.StartCoroutine, which means JPSetModelAnim is an iterator. Calling an iterator method directly only builds the enumerator and runs none of its body, so the animation never changes. Starting each call as a coroutine fixes this at every call site at once. The battle test should check the effect the player sees: after the opening combo, the SangoAvatar under the first pet button reports "SpAtk1" as the animation playing. That check goes next to the existing damage asserts.

For the fallen target, I still need to look at how AtkEmeny picks AtkIdx and SubAtkData.AtkIdx from mTargetIdx. Probably one of the two paths uses the chosen target without checking its hp. I don't want a special rule here. The expected result is whatever GetAtkTacticIdx already returns for the pet's mElement and mSubElement. So the test can take those values first and compare them to what the attack picks.

The test should click Enemy2 so that mTargetIdx is 2, then set that enemy's hp to 0. The other two enemies get very high hp, so neither can fall during the test and change which target is chosen. Then it calls RoundInit, AddPvEAutoEleNum(3) and AddPvEAutoSubEleNum(3) on the second pet, calls AtkEmeny, and asserts that both AtkIdx values match the values taken earlier. It reuses the battle state left over from the earlier asserts, so it has to run before the leader-skill checks that come after it.